Several small read-only text windows, such as the demo limits list, the licence terms, the welcome note and the newer-archive warning, each repeat the same layout: a text box, a close button and a close handler. Each copy has to be maintained on its own. I want one shared text-window form that they all reuse, so that fixes and look changes happen in one place.

F_LimitiDemo today builds its own layout. It has a Testo box that its Load handler fills with the list of limits. If g_Attivato is True it puts a line saying the licence is active in front of that list. It also has its own Chiudi_Click handler that only calls Me.Close(). The same pattern repeats in F_ContrattoLicenza, F_Benvenuto and F_VersioneDatabasePiuRecente. I'm moving all four onto a common base form, F_FinestraTesto. Each one then keeps only its text and its title.

F_LimitiDemo will inherit F_FinestraTesto. Its constructor calls MyBase.New() and sets Name and Text. It no longer has its own Chiudi_Click, so the base has to wire Chiudi to close the window, and I need to check that before I remove the handler here. The Load handler still sets Testo.Text and Testo.SelectionLength, so the base must expose Testo under that name. Unlike two of the other windows, this one doesn't call DimensioniTesto, so it probably depends on the base's default size. My checks are that the title is correct, the text shows, and Chiudi still closes the window.